Indented lines in our tree-style text format are not nested under the entry above them. A document such as "tools:" followed by indented "- a" and "- b" lines should produce a "tools" entry holding those two items, with "other: x" as the next top-level entry. Instead, the depth comparisons in the parser never take effect, and a document with more than one indented line can fail outright. Flat documents must keep parsing as they do now. Lines at the same indentation as the entry above must stay siblings.

The nesting logic reads an entry's key and depth by checking the runtime type name of each slot. It looks for the substrings "kvInt" and "kvStr", but the types in those slots are IntPair and StringPair. Their type names never contain those substrings, so every check fails. nodesDepth, lastDepth, lastKey, childDepth and childKey all keep their defaults of 0 and "". The depth-based branching then works on meaningless values. The fix is to match on "IntPair" and "StringPair". The test uses `> 0` rather than `>= 0`, so it only succeeds because the full name carries the `tortatix.` namespace prefix. I could switch to `is IntPair` checks, which would be cleaner. I will keep the existing string-matching style for now so that the change stays small and consistent with the rest of the method.

The second problem shows up once nesting actually runs. After an indented line has been attached, the last element of `nodes` is a Branch marker that stands for the entry the line went into. It is not an ArrayList. The code casts `nodes[nodes.Count - 1]` to ArrayList in two places, so the next line would probably throw. I will read the tail once. If it is a Branch, I use its Children; otherwise I use the tail itself. The inner `child` lookup should reuse that same resolved list instead of casting again.

The tests need to cover three cases. First, a flat document with blank lines, comment-only lines, trailing comments and an empty key gives one entry per line at depth 0, with identical results for "\n" and "\r\n" endings. Second, two indented list items land inside the entry above at depth 3, and the following unindented line is a new top-level entry. Third, two lines sharing an indentation of 2 come out as siblings, not as parent and child.